When a game-server request gets a slow answer and is retried, the retry can go out with a different command than the one still being waited on. This happens if a screen calls another command in the meantime, even though that call is refused. The retry should always resend exactly the request that timed out. Otherwise the server gets a command the client never meant to send, and the awaited answer never arrives.

Today the send path fills the shared `_request` field and starts `WebSendEx` with that same object. Both retry branches inside `WebSendEx` then pass `_request` again, not the `packet` the coroutine was given. So a retry sends whatever `_request` holds at that moment. If another command, such as `CheckMaintenance` after `GetAccountInfo`, writes its own `cmd` and `cmd_data` into `_request` before Send refuses it, the retry carries that command. Passing `packet` in the retries alone is not enough, because `packet` is still the same shared instance.

My fix is to hand `WebSendEx` its own copy of the request at send time, copying every field including `session_key`, `cmd_seq`, `send_time` and `global_switch`. Both retry branches then resend `packet`. The copy is shallow, so `cmd_data` is shared. That should be fine if each command sets a new value rather than changing it in place, though I still need to check. I could instead stop refused calls from touching `_request`, but a snapshot covers every path that writes to it. `_send_count` stays shared as before. The test answers no posts, uses a retry option of one, calls `GetAccountInfo` and then `CheckMaintenance`, and checks that both posts carry `RequestUserInfo`.